The reward popup's private helper is named SowRewardInfo, a misspelling of "show", which makes the code harder to read and search. It should be spelled correctly, with no change to behaviour, as part of a wider cleanup of misspelled method names in the game code.

Right now the open handler works out sptIcon, choosing "ChestSmall" for a Small box and "ChestBig" for any other type. It then passes diamonds, coins, the icon name and points to SowRewardInfo and plays the 1.1-to-1 ping-pong scale on m_RectTrsBody. The helper's name has a typo. That is purely cosmetic, but anyone grepping for "ShowReward" won't find it. I'm fixing similar misspellings in other files at the same time, such as SetMonsterIocnPos and RegiserEvent.

The method is private, so I only need to rename the declaration and its one call site here. Its signature, its parameters and the diamond, coin and points row logic all stay as they are. It is probably worth searching the project for any string-based lookups of "SowRewardInfo", such as SendMessage or reflection, though that seems unlikely. There is no behaviour to test. A compile and a quick open of each chest type should be enough to confirm the popup still shows the same rows and icon.